The shop's price and count tracking covers activation and the time and area upgrades for the cannon, push, thunder, ice and acid balls, but not for the shotgun ball. So the shotgun ball can't be bought or upgraded the way the others can. It should get the same activation, time and area entries as its siblings.

PriceCountManager registers each ball kind through three calls: AddBallActivate, AddBallUpgrade with BALLUPGRADETYPEKEY.TIME, and AddBallUpgrade with BALLUPGRADETYPEKEY.AREA. The lists name CANNON, PUSH, THUNDER, ICE and ACID, and SHOTGUN is missing from all three. The rest of the game already handles a shotgun ball: there is a gauge image for it, and a test sets the "SHOTGUN_TIME" preference and expects a 6 s gauge. The price and count side simply never learned about it. The simplest fix is to add SHOTGUN to each of the three lists, between ICE and ACID. I could build the lists by looping over the ball types instead, but the explicit lists leave out NORMAL and possibly other types, so a loop would need its own filter. Keeping the existing pattern is the lower-risk choice.

Placement may matter. If these helpers index entries by the order they are added, inserting SHOTGUN before ACID shifts ACID's slot. Anything that reads entries by position, or saved data keyed that way, probably needs a look. A test should pin down that the shotgun's time and area levels are read like any other ball's. For example, setting SHOTGUN_TIME to 1 should lengthen the gauge beyond the level-0 duration.